The data classes reuse one select command and one insert/delete command per instance. Each load or delete method swaps in new SQL and adds its parameters, but the parameters from earlier calls are never removed. So the first call on an instance works, and later ones can fail or bind the wrong value. Examples are loading groups, then equipment, then duties, or deleting two records in a row. Every load, insert and delete should behave the same no matter what ran before it on that instance. Right now a screen that makes several calls in sequence is unreliable.

Right now each of CargarAgrupacion, CargarDotacion and CargarResponsabilidad sets dcSelFechas.CommandText to a new SELECT. The WHERE clause gets its placeholder from Motor.CrearParam(dcSelFechas, "CODGRUPOAPOYO", oCodGrupo), and then the table is filled through daDatosFecha. EliminarAgrupacion, EliminarDotacion and EliminarResponsabilidad work the same way on dcInsDatos, with a CODREGISTRO parameter. The comments already say these commands are shared and their text is replaced on every call. Only the text gets reset, though. CrearParam probably adds a parameter to the command's collection and returns its placeholder, and nothing ever takes parameters out.

So the collection grows with every call. The second Cargar on an instance would carry two CODGRUPOAPOYO entries, and the third would carry three. The result depends on the provider. It may reject the duplicate name, or it may bind by position and use the stale first value, so the query returns another group's rows. The deletes have the same problem, and that is worse: a second delete could remove rows for the previous CODREGISTRO. Since these methods are meant to be called one after another, this is the normal path, not a rare one.

My fix is to empty the command's Parameters collection right before assigning the new CommandText, in every method that rebuilds a shared command. I considered two other options. One is to create a fresh command per call, but the adapter daDatosFecha is wired to dcSelFechas, and Motor.CargarDatos relies on that pairing. The other is to make Motor.CrearParam replace a parameter that already has the same name. That would change behaviour for every caller in the project, and it would still leave parameters behind when two statements use different names. I also prefer clearing before the statement is built rather than after it runs. If a previous execution threw an exception, the collection would still hold its leftovers, and clearing up front covers that case.

Clearing fixes only the leftover parameters. It does not make the instance usable from parallel calls. The comments saying the calls must run one after another stay true, and I won't suggest otherwise. The code that writes the trail after each delete still formats from the original argument, so it is unaffected.

The same pattern exists in other data classes: the inventory elements, occupational-disease diagnoses, acquisition hazards, and the emergency checklist threats and brigade members. Their insert, load and delete methods all rebuild dcInsDatos or dcSelFechas, so each one gets the same clear before its text is set. Any insert method here that uses dcInsDatos with CrearParam needs a look too, because a delete followed by an insert would otherwise inherit a CODREGISTRO parameter.

A test should call CargarAgrupacion, CargarDotacion and CargarResponsabilidad in turn on one instance, each time with a different group code. It should then check that each table holds only rows for the code passed in, and that dcSelFechas ends with exactly one parameter. It should also run two deletes in a row with different CODREGISTRO values and confirm that the second removes only its own rows. Checking that the parameter count equals the number of placeholders after any call would pin the behaviour down in general.